Today a Dl5 session built in code, with no file behind it, cannot go into a new project. There is nowhere to give it the name its measures are stored under, and its third-octave, statistics-event and statistics-time dictionaries may be null. A session holding only single measures should be savable through project creation and read back by measure document.

Right now the Dl5 class has `ThirdOctaveEvents`, `StatisticsEvents` and `StatisticsTime` as nullable dictionaries with no initializer. A session built in memory therefore leaves them null unless the caller fills them. The class also has `id`, `WorkspaceId` and `File`, but nothing that names the session, so when measures are stored there is no label to file them under. The new "project" command and the DbModelTests both build a Dl5 with only `singleMeasures`, pass it to `ProjectManager.NewProject`, and then read the series back with `TimeSerie.GetTimeHistoryByDocId4`.

I could add null checks at every place that walks these dictionaries. Giving them empty defaults is simpler and fits the lists here, which are already initialized with `new()`. Code that reads them may still test for null; that test becomes redundant but does no harm. Saving should probably work from `name`, so the project code needs a look to see how it handles a session without one. The new-project test should check that three one-second LAeq values come back in order and that the second timestamp is t0 + 1000 ms.